The agent service does not start on a normal machine. Its start-up check rejects a fresh install with no identity and also an enrolled agent whose state is complete; the only state it accepts is a half-written one. The association pipe can also drop its reply to the local caller when the association itself takes most of the time allowed. The service's STARTED, STOPPED, SCHEDULE_INVALID and SERVICE_FAILED events should land in the agent's diagnostics file with its other events. The service's wiring must also match the current collector, schedule, updater and status-pipe APIs so it builds and runs.

OnStart loads or defaults the agent state and then checks it before it starts Run. The identity check compares `state.AgentId is null` with `state.KeyName is null` using `==` and refuses to start when they agree. That is backwards. A machine that has never enrolled has both null, and an enrolled agent has both set, so both end in AGENT_START_CONFIGURATION_FAILED. Only the inconsistent case, one field set without the other, gets through. The check should reject exactly that mismatch, so I'm changing it to `!=`. The origin checks after it stay as they are: absolute HTTPS, path "/", and no user info, query or fragment.

In the association pipe handler, the reply to the client is written with `timeout.Token`. That token is probably the same one that bounds the read and the association request. When association is slow, little or none of that budget is left for the write, and the client gets nothing even though a result, possibly LOCAL_ERROR, was produced. I'll give the reply its own source linked to `ct` with `CancelAfter` of five seconds. It is disposed with `using` and still honours service shutdown through the linked `ct`. Extending the shared timeout is the other option, but that would also let a slow association hang longer. A separate short budget for the reply keeps the two limits apart. The existing catch, which breaks only when `ct` is cancelled, still covers this write.

The lifecycle events currently go to AgentOperationLog.Write. The diagnostics writer, AgentDiagnosticEvents.Record, already allows component "AgentService", operation "SERVICE", and the results STARTED, STOPPED, SCHEDULE_INVALID and SERVICE_FAILED. It maps SERVICE_FAILED to ERROR level and STARTED/STOPPED to INFO. Sending all four calls there puts service events in the same JSONL stream as transport and collector events. Record drops anything outside its allow-lists without a sound, so the exact strings matter; I'm keeping them unchanged.

The rest is wiring. The named arguments for HealthCollector (`lightTelemetry`, `lightFailure`) must match the constructor's parameter names. The same goes for SharedEngineAssessmentCollector (`priority`, `agentId`, `authorizeNetwork`) and the AssessmentSchedule options (`reportFailure`, `restore`, `warmStart`). I still need to confirm each against the current constructors, because a wrong name fails to compile. The updater is now constructed and driven as `A.AgentUpdater` with `RunAsync`, including the static `RetireAdoptedProductOwners` call. The status pipe is `LocalAgentStatusPipe.Run`. It's unclear what the `A` qualifier refers to; I'll check that it resolves to the intended updater type and doesn't clash with another `AgentUpdater`.

One edge case needs care. Updater retirement runs only when both `signer` and `state.AgentId` are set. With the start check fixed, an unenrolled machine now reaches Run with no identity. The tasks that dereference `state!.AgentId!` must still wait for enrollment rather than fault, because an unexpected fault triggers Environment.Exit(1). I need to look at how those loops gate on identity before I count on a fresh install running cleanly.

Tests should cover several things. Start accepts state with both identity fields null and with both set, and rejects state with only one of them. The association reply is still delivered when the association step is slow. Start and stop produce records with result STARTED and STOPPED in the diagnostics file, and a damaged schedule produces SCHEDULE_INVALID. Updater coverage belongs in the updater's own tests.